The custom-field helpers refer to members of the custom-field type enum by names it does not define: Texte, Décimal, Date and DateHeure. The enum itself defines String, Decimal, SmallDate and LongDate. As a result the helpers do not compile against the data model, and custom-field validation and normalisation cannot run. Other parts of the code base use still other spellings for the same types. These helpers should use the enum's own member names, following one mapping shared by the whole code base, so they build again and keep behaving as before.

The helper does three things with custom fields. First, it validates each value against the database definition. For the text type it counts the characters of the string form and throws ArgumentException if the count exceeds Size. For the decimal type it calls CheckCastableToDecimal. For the date and date-time types it calls CheckCastableOrPastableToDate. Other types go to the default branch. Second, when copying values it overwrites the caller's type with the database type. It then truncates text with LimitText and, outside DBNull, converts date values. Third, ConvertToDate rejects any type other than the two date types. It starts from the SqlSmallDateTime range and widens to the SqlDateTime range only for the date-time type.

The problem is purely one of naming. Every branch tests against Texte, Décimal, Date and DateHeure, and those are not members of TypeInfoLibre. The enum is where the mapping is settled. Decimal stands for the numeric spellings, LongDate for the date-time ones, SmallDate for the plain-date ones and String for the text ones. Other helpers in the project use CARACTERE, DATETIME, Numerique, Text and so on for the same ideas. I could add alias members to the enum so that every spelling compiles, but that would let the same numeric value go by many names and keep the confusion. So I rewrite the references and leave the enum as it is.

The only real risk is mapping the dates the wrong way round. Date has to become SmallDate and DateHeure has to become LongDate. ConvertToDate ties the wider SqlDateTime bounds to the long type, so a swap would compile fine but quietly change which range applies to which field. Decimal loses only its accent, and Texte becomes String. The comment in ConvertToDate still describes the types in the old words. That is harmless, but I may want to align it. The same renames are needed in the sibling helpers, the tools date converter and the mappers that build a TypeInfoLibre from a database code or an external field type. Any spelling that matches no defined member needs a separate look rather than a guess.

Tests should pin down behaviour that does not change. A String field with Size 10 and a 12-character value makes the check throw, while the copy path truncates the value to Size. A non-numeric Decimal value is rejected. ConvertToDate throws for String. LongDate applies the SqlDateTime range and SmallDate applies the SqlSmallDateTime range, checked with a date that lies inside one range but outside the other. A DBNull value in a date field passes through the copy path unchanged.